Several RoboHole insert flows behave badly. In manual insert mode, washers, nuts and thread inserts placed on a picked edge get their size and role from whatever detection found on the mount. That gives wrong or empty sizes when the picked edge belongs to an existing hole or fastener. Holes drilled by a projection-insert run are not kept as a join would keep them. Slot-insert runs plan without first recording their host. A malformed tap or dowel depth fails without saying which value is wrong. All of these should work reliably, with clear messages on failure.

Today, the general branch of the manual insert loop builds a RoboManualResolvedMount from the mount's DetectedRole and DetectedPrimarySizeText. It then picks one of BuildManualWasherInsertPlan, BuildManualNutInsertPlan, BuildManualThreadInsertPlan or BuildManualDirectInsertPlan according to session.Mode. The weak point is the detected data. The edge the user picks is the edge of a hole or of a fastener already sitting there, and detection does not reliably turn that edge into a thread size. I want the size to come from the edge diameter itself. I load the hole diameter map once per run with HoleMapResolver.LoadFromEmbeddedCsv("hole_diameter_mapping.csv", 0.001) and resolve a spec, a nominal diameter, a hole type and whether the value came from a range. If nothing resolves, the loop adds a user message naming the index and the Ø value and moves on with Continue For, so one bad edge does not abort the others. The role now comes from the session mode: Washers, Nuts and ThreadInserts map to their roles, and anything else stays Unknown. Because the resolved mount now carries an explicit role and nominal, I route everything through BuildManualDirectInsertPlan and drop the per-mode builders here. I still need to check that BuildManualDirectInsertPlan handles the washer, nut and insert roles correctly from item.Role. If it does not, this collapses three behaviours into one.

Projection-insert runs drill holes, but those holes are not captured into the join session, so later join-style stages cannot see them. The hole helpers in the other file now register what they create, and that capture probably depends on a module-level switch. I set _projectionInsertJoinCaptureActive at the start of ExecuteProjectionInsertMode and clear it in the existing Finally, next to CleanupAfterSourceDrivenMode. That way an exception or an early Return False inside the Select never leaves capture switched on for a later, unrelated run. I prefer a scoped flag over threading a parameter through every hole helper, because those helpers are shared with the ordinary modes.

The routing test for the przelot-like projection path is currently written inline as UseProjectionInsertFasteners AndAlso ActiveMode = Otwor. I move it into a named predicate so the rule lives in one place. It may well broaden to cover Fasolka as well, given that both modes share this Case. That needs confirming against the slot-insert flags so that one request cannot take both paths.

For tap and dowel depths, the CDbl(uom.GetValueFromExpression(...)) call throws a bare COM or cast error on a bad expression. I route both through one parser that takes a label ("TapDepth", "DowelDepth"). A failure can then name the field, and both depths stay consistent.

In the slot-insert pipeline, planning preview runs without the host faces or seeds being fixed first. I add a capture step before ExecuteSlotInsertPlanningPreview that returns False on failure, in the same early-exit style as the steps after it.

Tests should cover several cases. A manual washer pick on an edge whose diameter is in the CSV should yield the mapped spec with Washer role. An edge diameter outside the map should produce the "Nie rozpoznano rozmiaru" message and skip only that mount. Holes from a projection insert should appear in the join session, and the capture flag should be false after both a success and a thrown error. A garbage TapDepthExpr should report an error that names TapDepth. A slot-insert run should stop cleanly when host capture fails.